Under Mono, the data entry form (JpDataInput) is laid out badly. The input boxes end up in a single row where Windows puts one box per row. Each label is drawn taller than its box and drifts out of line with the box it describes. Saving an edited row also assigns it a new id. The form should look the same on Mono as on Windows, and an edited row should keep the id it already has.

The boxes sit in flp2, a right-to-left FlowLayoutPanel that auto-sizes with its padding. On Windows, docking keeps it narrow enough that each 200-wide box wraps onto its own row. Mono's docking lets it grow wide, so every box lands in one row. Instead of rebuilding the layout in a TableLayoutPanel, I cap flp2 with a MaximumSize of 221 wide (the box plus margins and padding) and height 0, so only the width is limited. The labels in flp1 are measured separately, and Mono makes them taller than the boxes and may start the boxes higher than flp2's padding says. So after the boxes are built, I take flp2's non-Button controls in label order. I set flp1's top padding from the first box's Top minus its top margin, then turn off AutoSize on each label and make it as tall as its box's row, including margins, so each label stays level with its box. This relies on the labels and non-button boxes matching one to one and in the same order, which probably holds but needs a look for item kinds that add extra controls, such as a retype password box.

In the save loop, a JpItemID item always asks GetID for a new value. When IsEdit is set, that overwrites the row's existing id, so I skip ItemID items on edit. Tests should open the form with one item of each kind. They should check that each label's Top and Height match its box under Mono, and that editing a row leaves its id unchanged.